Email and SMS notifications for posted entries (vehicle fuel, job maintenance, medical, hotel stays, price catalog, probate and others) are never sent. The recipient lookup by table name and entry ID runs, but the caller's address and number stay empty, so both the email and SMS branches are skipped every time. Each entry type should notify the recipients configured for it.

Right now every caller declares emailAddress and mobileNumber (or smsNumber, phoneNumber, smsAddress) as empty strings, awaits GetEmailSmsAddress with those strings as arguments, and then tests emailAddress != "". Strings are passed by value, so whatever the lookup finds never reaches the caller. The checks always see "", and the body-building and sending code never runs. An async method cannot take ref or out parameters, so the lookup has no way to hand results back through its arguments. I have the helper return the pair as a tuple and have every caller deconstruct it into its existing locals. That keeps the emptiness checks and all downstream code untouched. Making the helper synchronous with out parameters would block on the database call. A dedicated result type would be heavier than a two-string pair.

I keep passing the two current values as arguments so call sites barely change. Whether the helper still uses them, perhaps as defaults, needs a look. The helper must return "" rather than null when nothing is configured. A null would pass the != "" check and send to no one. Discarding an awaited tuple still compiles, so I have to search the project for every call rather than rely on build errors. A test should pin down two cases: an entry with a configured address reaches the send path, and an unconfigured one skips it.